Three small bugs in the common utilities need fixing. The current-version lookup can hand back an empty or wrong value when the registry entry is missing or blank, when it should fall back to "1.0". The XML config reader leaves its reader open after use, so the file stays locked. And the device path list always skips the first connected headset. All three affect update and headset handling.

The version getter sets hStrValue to "1.0" and then passes the same variable by ref to getValueFromRegistry, ignoring the return. If the lookup overwrites the ref argument on failure, or the value exists but is empty, the default is lost. So I'll read into a separate local and copy it over only when the call returns true and the string is not null or empty. That keeps "1.0" as the fallback without depending on how the registry helper treats its ref parameter on failure. In the XML read routine, hXmlTextReader is never closed, which probably keeps the file handle held. I'll add a finally that closes it. I need to check that the reader is always assigned before the try. If its construction can throw inside the try, Close would hit null, so a null guard might be needed.

The headset path builder starts nCarrier at 1, which drops index 0. A single headset then gives an empty list. Starting at 0 includes every entry, and an empty list still yields nothing. I'll update the comment to match. Tests should pin the version fallback for a missing and an empty registry value, a one-headset list returning one path, and that the XML file can be reopened for writing after a read.